The server-side wrapper methods that forward calls to the service agent are padded with needless boilerplate. Almost every method declares a local named `instance`, gives it a throwaway default such as null, -1, true or false, immediately overwrites it with the agent's result, and returns it. Two methods even carry comments explaining that the default is never used. This noise makes a simple pass-through class harder to read and review, and it hints at fallback behaviour that does not exist. Each method should return the agent's result directly, with identical behaviour.

Every forwarding method in this class (GetConfiguration, GetCategories, GetProducts, FindEmployees, GetEmployee, GetCurrentEmployeeInfo, the review, task and expense-report methods, GetRoles, and the IsOnline getter) follows the same pattern. It declares `instance`, initialises it to a default, assigns the result of the matching `serviceAgent` call, and returns it. The default can never be observed. Either the assignment happens, or the agent throws and the exception propagates before the return. The comment in GetCurrentReviewId already says the -1 is always overwritten, and the one in UpdateTask says the same of its initial true.

Those defaults are misleading rather than just redundant. A reader seeing `int instance = -1` or `bool instance = true` could reasonably think -1 or true is a fallback value the caller might receive. It never is. Since nothing catches exceptions in these bodies, returning the call expression directly is exactly equivalent.

I am not going to wrap the calls in try/catch and actually return the defaults on failure, even though the existing shape suggests that was once intended. That would change the contract for every caller, swallow errors, and is a separate decision. The goal here is a pure readability cleanup. The two explanatory comments go away as well, because once there is no default to explain they describe nothing.

GetCategorySmallImage and GetCategoryLargeImage are a slightly different case. They declare a null Bitmap and return it without ever calling the agent. I will make them return null directly. That keeps the current behaviour: they still produce no image. The fact that they are stubs becomes more visible, which is fine, and filling them in is out of scope.

A few edge cases need checking. Argument order and the `callerName` parameter must stay exactly as they are in each call. I also need to be sure no method has hidden logic between the assignment and the return. None does: the void methods such as SetCurrentReviewId, EmployeeVerifyReviewCriteria and ManagerAuthorizeReport are not part of this pattern and stay untouched. Removing the `instance` locals may leave some `using` directives unused, for example System.Drawing if Bitmap is only referenced through the fully qualified return type. Those imports probably still need a look but are harmless.

No signatures change, so nothing outside this class has to change. For tests, the useful check is that each wrapper returns exactly what the agent returns, including values that match the old defaults, such as -1 from SaveReview or true from UpdateTask. Tests should also confirm that an exception from the agent still propagates rather than being turned into a value. Another check is that both category image methods still return null. If a fake or mock of the agent exists, a parameterised test over the wrappers can assert both the pass-through value and that `callerName` is forwarded.